When a gallery export arrives while the upload queue is already full, the export is meant to be shed and its file deleted. The plug-in's next request re-asks for it. Today the shed export's file stays in the renditions folder and is never cleaned up. Shed exports should leave no file behind, while exports that fit in the queue stay untouched.

`_galleryUploads` is bounded at 64 with `BoundedChannelFullMode.DropWrite`. The gallery-export handler calls `TryWrite` and deletes the file with `TryDelete(allowed)` only when that returns false. Under DropWrite, a full channel quietly discards the incoming item and `TryWrite` still reports success. So the delete branch never runs, and every export past the bound leaks its file in the renditions folder. The DropOldest and DropNewest modes fail the same way: they discard something and report success. An `itemDropped` callback could do the cleanup, but it adds a second path for something the handler already expresses. With `Wait`, `TryWrite` itself still never blocks, so the pipe reader is not held up, and it returns false when the queue is full, which is what the existing branch expects. I still need to check that nothing else writes to this channel with `WriteAsync`, since under `Wait` such a write would now block. The comment that cites DropWrite should name TryWrite instead.

The test starts only the bridge, so nothing drains the queue. It writes 65 distinct export files and sends a message for each. It then waits for the 65th file to disappear and asserts that the first 64 still exist. That pins down both the bound and that only the overflowing export is deleted.